When the hunter's game object is deactivated and then reactivated while the music toggle is on, the custom background track stays silent. Disabling stops the track, but enabling again never restarts it. Re-enabling the object should resume the track: the track should be posted exactly once more, with no duplicate or stacked playback. The toggle should also keep working afterwards.

Right now `OnDisable` stops `playID`, but the stale ID stays behind. Every later `playID == 0` guard therefore fails, and nothing is posted again. The disableBGM path has a second problem: `OnEnable` only installs the `musicTrackOverride` and never posts `bgmString`. `Start` is the only place it starts, and `Start` runs once in the component's life. So a disable/enable cycle can never bring the track back on either path.

The fix is to clear `playID` to zero in `OnDisable` right after stopping it. `OnEnable` should then post `bgmString` whenever `playID` is zero, whatever disableBGM says, so the override and the track both come back. I still need `Start`. On the first enable, which `AddComponent` triggers, `bgmString` has not been assigned yet, so that post probably yields zero and `Start` picks it up. The zero guard keeps `Start` and `OnEnable` from double-posting. I'll update the `playID` doc comment and the `Start` comment to match. The test should toggle the hunter inactive and active, then assert the track's play count rises by exactly one. After that, toggling music off should still remove the component.